When a StaticEnemyAI2 melee enemy strikes the player tagged "Player1", health goes down but the blood overlay never appears. Hits from this enemy type should show the same blood feedback that other melee enemies' hits already show, so players can tell they were hit.

Today, when StaticEnemyAI2's ray hits a collider tagged "Player1", it sets its own static isDrawBloodTexture and subtracts 0.5 from GameController.playerHealth. The comment on GameController says it draws blood from StaticEnemyAI's flag, so probably that flag is what it checks, and StaticEnemyAI2's flag is never read there. The damage lands, but no overlay is raised.

I could teach GameController to read StaticEnemyAI2's flag too. Instead I'll have the hit set StaticEnemyAI.isDrawBloodTexture directly, so there is one flag for the melee overlay and one clearing path. I still need to check how GameController draws and clears that flag.

StaticEnemyAI2's own field stays, still cleared by ForDrawingBloodTexture, but the hit no longer sets it. I'll reword its doc comment so readers aren't misled. A test should put a StaticEnemyAI2 next to a "Player1" body, wait for the attack, and assert that health has dropped and StaticEnemyAI.isDrawBloodTexture is true.